The resource strings class has changed shape: some entries, including the advanced category name, are now read through methods rather than properties, while others went the other way. The step definitions that still read the category as a property no longer compile. The delay step's DelayMultiplier and Interruptible properties must keep showing under the Advanced category with their current names, descriptions and defaults.

In this step definition, DelayMultiplier and Interruptible take their CategoryName from ResourceStrings.CategoryAdvanced as a property. The resource class now exposes CategoryAdvanced as a method, so this no longer compiles. The fix is to call it as CategoryAdvanced() and leave everything else alone: DisplayName and Description still read InterruptibleDisplayName, DelayMultiplierDescription and the others as properties. The defaults stay "1.0" and "False", and the order of the GetPropertyDefinitions().Add calls stays as it is. I don't want to add a cached field or a local alias for the category string. Other files make the same direct switch, so the call sites stay uniform.

The change cuts both ways. Elsewhere AdvancedOptionsCategory and MaterialNamePropertyDescription become calls, while AdvancedCategory goes back to being a property. So I can't just add parentheses everywhere. Each use has to match how that entry is now exposed, and the other step definitions still need a look. The build is the main test. A small check that both properties report the Advanced category text would catch a wrong entry being used.